The paint handler of the custom button control is hard to follow because its local variables have cryptic names. The on-screen graphics object and the off-screen bitmap that every state image is first stretched into carry short names that say nothing about their roles. The existing comment already explains the two-step drawing, but the code does not read that way. I want the names in this handler to make plain which surface is the screen and which is the off-screen buffer. Rendering must stay exactly the same in every enabled, pressed, hover, disabled and alternate-image state.

ButtonControl_Paint takes e.Graphics into a local called GLV and allocates a 32bpp ARGB Bitmap called sb, sized to the client rectangle. It opens a second Graphics on that bitmap, memgr. It sets high-quality interpolation, smoothing, compositing and pixel-offset modes on GLV and high-quality smoothing on memgr. Then it picks an image from RBtnBmp or RBtnBmpChange, depending on the state value and whether the control is enabled. It stretches that image into the bitmap through memgr, draws the bitmap onto GLV at the origin, and finally disposes memgr and sb.

The names carry no meaning. "GLV" hints at nothing, and "sb" could be a string builder as easily as a bitmap. The comment above the allocation talks about an off-screen bitmap and copying it to the screen, but a reader has to map those words onto GLV and sb by hand. Because the same "draw into memgr, then copy sb onto GLV" pair repeats in every switch case for both image sets, plus the two disabled branches, the opaque names slow down every reading of the method.

I will rename GLV to screen and sb to offScreen so they match the comment's own words. I will keep memgr as it is. It is local to this method, and "mem" plus "gr" already signals a graphics object on the in-memory surface. Renaming it too would widen the change without adding much clarity. I also considered pulling the repeated stretch-and-copy into a helper, since the code itself invites that. I am not doing it here. The goal is readability through naming with zero behavioural risk, and a refactor would mix two kinds of change.

The edge cases are about keeping the current behaviour exactly. The single ResetTransform call in the Normal case of the RBtnBmp branch stays where it is, only pointed at the renamed screen variable. The null checks on each image keep deciding whether anything is drawn. The dispose calls at the end still release memgr and then the bitmap, now called offScreen. The buffer is still sized from ClientRectangle while images are stretched to this.Width and this.Height, as today. Every use of the two names sits inside this one method, so nothing outside it should need to change. I should still search the file for any other stray use of GLV or sb before finishing.

Because this is a rename of locals only, the compiled behaviour should be the same. The main risk is a missed occurrence, and the compiler would catch that as an undefined name, or a replacement that accidentally hits some unrelated identifier. I will replace each occurrence deliberately rather than relying on a blind text substitution across the file, since short tokens like "sb" are easy to match in the wrong place.

For verification, a test should pin down that the control paints the same pixels as before in each path. That means the normal, pressed (state 2) and hover (state 4) states for both image sets, and the disabled state for both. It should also confirm that nothing is drawn when the chosen image is null. Rendering the control to a bitmap in each state and comparing the results is probably the most direct check. At minimum the project must build cleanly and the button must look and behave unchanged when exercised by hand.